The getNativeObject helper for CodeCheckingParameterServiceData uses opaque local names like result and result2, which hide whether the owned pointer or the weak reference is being returned. It should read clearly, in line with the other wrapper classes, with no change in behavior.

Right now getNativeObject copies m_pOwnedObject into a local called result. If that local is non-null it returns it. If it is null, it returns m_wpRefObject.getValidPtr() through a second local called result2. The logic is fine. The names are the problem: they do not say that one pointer is the owned object and the other is the native object handed back. The same pattern shows up in other wrappers such as CopyPasteOptions and ExternalResourceLoadContent, so I'm renaming in all of them at once to keep them consistent.

I'm renaming rather than collapsing this into a conditional expression or returning early. That keeps the control flow identical and the edit easy to check against the sibling classes. The null check stays exactly as it is, and the fallback still goes to getValidPtr. Because nothing observable changes, existing tests should keep passing. Any test worth having would only confirm two things: that an owned object is returned when present, and that the weak reference is used otherwise.